In the mapping window's message structure tree, double-clicking the "1. Field Separator" node does not behave like a no-op, although that node carries no field information. It should leave the existing mapping rules untouched and show nothing, like any other node that cannot be mapped.

Past an earlier return, the double-click handler returns early only when _DoubleClicked is false or e.Node.Tag is null. The Field Separator node is tagged, but its tag is a string rather than field info. So the preceding single click sets _DoubleClicked, and the null check lets the node through. The code after the guard then works on it as if it held a MessageNodeInfo. That probably adds a bogus rule or pops up a message. I will make the guard require that the tag is a MessageNodeInfo. That covers untagged nodes and the Field Separator in one test. It also covers any other non-field tag, which a special case for string tags would miss. I will update the comment to match.

The test should reproduce the real sequence against the outbound fixture: a single left click on "1. Field Separator", then a double click. It should assert that the rules are still exactly PID-3.1 PATIENTS.patient_id, PID-5.1 PATIENTS.last_name and PID-5.2 PATIENTS.first_name, and that nothing was shown.